The header menu's "Open app_config.json" item does not wire up its click handler cleanly. The handler is forced into a plain synchronous callback shape that probably no longer matches its signature. Clicking the item should run the handler in full, awaiting it if it is asynchronous.

The render logic builds the menu's "Open app_config.json" button and attaches its onclick through EventCallback.Factory.Create<MouseEventArgs>, with an explicit (Action) cast on the OnOpenAppConfigClick method group. That cast pins the conversion to the void, no-argument overload. If the handler returns a Task, which I think is likely and still need to confirm, the cast fails to compile. Even where it compiled, the handler would return no Task, so Blazor could not await the work, re-render after it, or surface its exceptions.

The simplest fix is to drop the cast and pass the method group straight to the factory. Overload resolution then picks whichever delegate shape the method actually has, whether Action, Func<Task>, or a MouseEventArgs-taking variant, and the code stays correct if the signature changes again. Wrapping it in a lambda would do the same job with more noise. Nothing else in the builder sequence, including the sequence numbers, needs to change. A test should render the header with the menu open, click the item, and check that the handler ran to completion before the component re-rendered.